Across the AccountMaintenance view models, the using directives have piled up imports for namespaces the code no longer references. This clutters the files, triggers IDE "unnecessary using" warnings and hides real dependencies. The unused imports should go so that each file lists only what it actually needs.

This file, in the EntityProjectMaintainer.Links namespace, imports EvraTo.Framework.Common.Module.WeakEventManager and EvraTo.DataServices.Shared.Model.InvoiceComparator. Nothing in the file probably uses either one. They look like leftovers from code that was moved or deleted. The same drift shows up in the Reports, SubViewModels, MasterChartOfAccounts, NOIDashboard, VesselVatAccounting and EntityReports view models. I'll clean them up together in one sweep and only touch using directives, with no behavior change.

The risk with each removal is that a type or extension method resolves only through that namespace. An extension method is the easy one to miss, because its namespace never appears in the call. So I'll drop only the usings the IDE flags as unnecessary and leave ordering and the rest alone. There is no runtime behavior to test. The check that matters is a clean build of the project with no new errors, and ideally of the whole solution.